The product search in the Search component finds nothing when a name is typed in lowercase, and the result list does not refresh after the text box changes. Searching should ignore case and show matching products as soon as the input is committed.

OnSearch filters Products by upper-casing each Naam and checking whether it contains SearchString. SearchString is used exactly as typed, so lowercase or mixed-case input almost never matches an upper-cased name. Matching only works when the user happens to type no lowercase letters. Also, the onchange binder only assigns SearchString. OnSearch runs only from other paths, probably OnKeyClick, so editing the input with a physical keyboard leaves SearchItems stale.

The smallest fix is to upper-case SearchString as well before the Contains check. I could switch to a case-insensitive comparison instead, but mirroring the existing ToUpper keeps the change minimal. For the binder, I replace the lambda with a block that assigns the value and then calls OnSearch. An empty string matches everything, so the list shows the first four products. A null SearchString would throw, which is worth checking. A test should cover lowercase input matching an uppercase name and the list refreshing on change.